The in-house test scene has no coverage for a broken computer's repair. A computer worn down to low health should break. Its menu should then offer a paid repair that summons the technician, and with too little money the entry should stay disabled. Without a test, this money-gated path can regress without anyone noticing.

I want a test, J25, that starts the house with 10 money. It checks that the computer starts at health 100 in engine.techHealth. Then it sets that health to 3, as weeks of use would, and plays "wait" so the computer is marked isDead. After that it chooses the repair entry, whose label is the localized "repair" plus the formatted price of 20. With only 10 money, the choice should leave Money unchanged and oneTimeTechnician false. The test cancels the circular menu, adds 490 and chooses again. Now Money should drop to 480 and the technician flag should be set. These assertions pin both the cost and the disabled state.

There is a catch in the scene setup. The computer, shelves and box are created before CommonClon. Their tech health probably depends on the game already existing when they wake. So I'll move those three calls after the CommonClon root in the scene builder, with a comment explaining why. That way techHealth holds an entry for the computer, and the first assertion can find it.